Several test classes repeat the same steps to reach a page: start the app, press a toolbar item by its Arabic label, then check that the resulting page has the expected type. RevoFileTests and BuchTests each keep a private copy of this, and the About test does it inline with an unchecked cast. I want one shared way to open a page from the toolbar and assert its type, used everywhere.

Today RevoFileTests has a private OpenRevoFile that calls Start.App, presses "ملف الثورة" on the navigation's current page, and returns Assert.IsType<P_RevoFile> of the current page. BuchTests has an OpenBuch that does the same with "الكتاب" and P_Buch. The About test does it inline but casts directly to P_About, so a wrong page would fail as an InvalidCastException rather than a clear assertion. The logic is identical each time except for the toolbar text and the page type, so it belongs in the Start helper next to App and Press.

I'll add a generic Open<T>(string toolbarText) constrained to Page. It creates the navigation, calls Press, and returns Assert.IsType<T>(navigation.CurrentPage). Every call site then becomes one line, and the About test gets the type check it was missing. This keeps the strict exact-type check that IsType already gives, so a subclass or the wrong page still fails. No test behaviour should change beyond the About test's clearer failure. The only existing coverage is the current tests, which must still pass. In the same pass, XStorage can drop GetTypeInfo and the System.Reflection import, since typeof(...).Assembly is available directly.